When a saved question is restored, a slicer whose inputs include one or more origins that are missing from the restored data does the drill-in of its hierarchy once per missing input, instead of once for the slicer. It also still gets edges from the inputs that are present, which mixes two reconstruction modes. Separately, member slicers get an initial title they should not have. The goal is that each slicer is rebuilt in one consistent way with a single drill-in, and that member slicers keep their own title.

In the restore loop, each slicer's `OriginInputs` entry is walked key by key. When `data.HasOriginId` finds an input origin, the input's unique id is removed, the input document's slicer is appended, and an `AddEdgeCommand` is chained. When the origin is absent, the `else` branch calls `DrillInSlicerHeirarchy` right there. So a slicer with two missing inputs drills in twice, adding duplicate documents to `addedDocuments`. A slicer with one missing and one present input gets both an edge and a drill-in.

I want to decide the mode once per slicer. Before the loop I compute `drillInputs` as "any key is not a known origin". Present inputs still get their reassignment through `RemoveByUniqueId`/`Append`, so the slicer's input parameter stays correct either way. The edge command is added only when no drill-in will happen. After the loop, if `drillInputs` is set, I call `DrillInSlicerHeirarchy` exactly once with the slicer's location. I could have kept a per-iteration flag to stop repeat drills, but that would still produce the mixed edge-plus-drill result. Computing the flag up front settles both problems. An empty inputs dictionary gives `false` from `Any`, which means no drill-in, the same as today.

In the title logic, the fallback `else` branch calls `SlicerTools.GetSlicerInitTitle` for every slicer that reaches it. I'll narrow it to exclude `MemberSlicer`, so member slicers keep whatever `title` already holds. That needs checking against the rest of the method. Tests should pin down three things: one drill-in per slicer with several missing origins, no edges when any origin is missing, and edges for every input when all are present.